On the damage/overflow slip screen (报损报溢), three related faults need fixing. When a draft slip loads, the busy flag clears before loading has actually finished. Deleting a draft slip leaves that slip marked busy, which it should not. And when saving a new slip fails, the screen still treats the slip as already saved, so the next save is sent as an update to a record that does not exist. The loading dialog, busy state, and new/existing flag should all reflect what really happened.

Draft loading runs inside a Task built from an async lambda and started with Start(). An async lambda passed to the Task constructor becomes an async void delegate. The Task therefore counts as finished at the first await, and in any case Start() returns at once, so the finally that clears IsBusy runs right after the task starts, not when loading ends. I am going to drop the async, since the body probably needs no awaits; that still needs a check. Then I run it with RunSynchronously, so the finally waits for the real work. RunSynchronously records exceptions on the task instead of throwing them, so afterwards I check task.Exception and Toast its base message. That way failures still surface. The progress1 using block still closes the dialog either way. I considered awaiting Task.Run, but that would change the method's shape and the threading of the UI-touching calls inside, so I rejected it.

For deletion, do_删除票帐 returns "" on success but never clears the busy state, unlike Delete_票. I will call sys_忙状态.Clear_票 with BusyStatePiaoType.库存_新增, benJiHao and inPiaoInfo.入库票ID after the draft delete succeeds, and Toast any ErrorMessage without failing the delete. The comment at the call site must change to say this path now matches Delete_票.

In the save path, Is_新增票 = false and IsShowMenu = true are set even when Save_票 failed. I will return detail_result early when ErrorMessage is non-empty or Result_Data is 0, so both flags change only once an ID comes back. A test should confirm the following: IsBusy stays set until loading finishes; a failing load shows a toast; deleting a draft clears its busy record; and after a failed save the next save is still sent as a new slip.